The game-rules script is hard to read and partly misleading. Many locals and parameters have throwaway or wrong names: single letters for the winner and loser in the networked RPCs, a `temp` string for the AI opponent's name, a "phrase" that is really the thrower's name. Worst, in the score-upload path the profile values are stored under the wrong labels, so the email is held in a variable called zipCode. That invites someone to "fix" it and break uploads. I want the script to say what it does, with every name true to its value, and no change in how the game behaves or what gets submitted.

The problem is clearest in the score-upload code. It reads three profile values into locals whose names don't match their sources. `email` holds `profile.GetName()`, `alias` holds `profile.GetZipCode()`, and `zipCode` holds `profile.GetEmail()`. `SubmitHighScore` is then called with `zipCode` as the second argument and `alias` as the last. So the upload really sends the email second and the zip code last, but the labels say the opposite. The flag from `webController.GetAutoUpload()` is called `webControl`, which hides what it means. I will give each local the name of the getter it comes from (`profileName`, `zipCode`, `email`, `autoUpload`) and pass `email` and `zipCode` in the same positions the old mislabeled variables filled. The values reaching `SubmitHighScore` must not change. The profile name was unused before and stays unused; I keep the read, so nothing about its side effects changes.

The rest is the same kind of cleanup. In the two-player turn logic, `phraseForCalling` only ever holds the thrower's name and is only tested for null, so it becomes `throwerName`. In the AI naming branch, `temp` becomes `aiName`. The padding rule must survive exactly: a space is added only when `aiDifficulty < 10`, and the character name is prefixed for 0 through 10. So "Jill 5" and "Corey10" come out as before. `CreateOverTimeGame` and `SetWinnerAndLoser` take `w` and `l`; those become `winnerName` and `loserName`. These are `[RPC]` methods. I believe the engine matches them by method name and argument types, not parameter names, so renaming is probably harmless, but I want to confirm that before relying on it. `SetProtocol`'s `tname` becomes `protocolName`.

I'll also remove some noise. Locals that are declared null and assigned a few lines later get folded into a single declaration. That covers `cup` in `HandleBallSink`, the hashtable in the match-setup builder, and the two textures in `SelectTable`. In `SetProtocol` the loop copies `protocols` into `tprotocols` and walks the copy. That is the same array reference, and nothing in the loop reassigns the field, so iterating `protocols` directly is equivalent. The early `return` on the first name match stays. In the message that sets up a match, each `System.Int32.Parse` and `System.Boolean.Parse` is wrapped in a cast to the type it already returns, so I drop the casts.

I could instead rename the `SubmitHighScore` parameters or reorder its arguments so they "look" right. I reject that. It would change what gets uploaded, and this task is strictly about readability. Fixing the local names to match their sources gets the same clarity while keeping identical values in identical positions.

The same pass applies to neighbouring scripts with similar problems. That includes the basement mesh controller's `use`, the quality controller's `q` and its array alias, a loop temporary in the render-while-playing script, and the culling script's misleading `mesh`. Comments that mention a renamed variable need to follow the new name.

For tests, the key behavior to pin down is the upload call. With a stub profile returning distinct name, email and zip values, `SubmitHighScore` must receive the email second and the zip code last, for both winner and loser, and only when auto-upload is on. I'd also check the AI name strings for a few difficulties, including 9 and 10 around the padding boundary. `SetProtocol` should still select the matching protocol by name and leave the current one untouched when nothing matches. And the two RPCs should still resolve players by the object names they are given.